The test scenes still lack two pieces of the real app. The first screen offers no Deutsch and English buttons, so a test cannot pick a language there and check that the choice still holds on a later start. The results screen has no popup for asking by mail to delete the account. Both should be present and clickable, like in the app, so these flows can be tested.

Right now the Intro's LanguageManager is added bare, so a test can neither click "Deutsch" nor "English". Results sets the terms and privacy URLs and makes sure a QuizManager exists, but builds no account-deletion popup. LanguageManager is also changing to store the chosen code in PlayerPrefs under "lang", so a clickable choice is what makes that storage testable. I'll wrap the Add call in a small helper that hangs both buttons on the manager's own GameObject through OnClick, each calling SetLanguage with "de" or "en". Clicking buttons, rather than having the test call SetLanguage directly, exercises the same path a user takes.

For the deletion popup I'll create a UserDeletePopup object under the main screen. Tree builds the container with the user-id and email texts. OnClick wires the mail button to EmaiAnDatenschutzKlick (the name's spelling is unclear but I keep it) and the close button to PopupAusblenden. The test should start from "en" after LoadDontDestroyObjects, click Deutsch on Intro, load the main scene and assert that the first module reads "Elektrik Grundlagen", which shows the choice outlives the scene change.